Orders stay locked after a staff member backs out of the pay flow. If the waiter login is cancelled, or the person who logs in is neither the order's owner nor a manager permitted to edit it, the screen returns but the order lock is never released. Changing the payment type also leaves the lock in place once the dialog closes. Locked orders then block other terminals and staff. A second problem: the automatic split runs even when the order is locked or already paid, and it should not.

In the dine-in pay branch, the code calls LoginLib.WaiterLogin and returns early when either element of the result is -1. It also returns when the logged-in user is not the order's WaiterID and is not a role-0 manager with ManagerCanEditWaiterOrder set. Both exits leave the lock held. The change-pay-type branch has the same early return after login. On the success path it shows frmChangePayType and disposes it, but never unlocks. The order was presumably locked earlier in this flow, so every exit has to call GlobalFunctions.UnLockOrder(OrderID, this). I'm adding braces around each bare return so the unlock goes with it, and one more unlock after frm_view.Dispose().

I considered a single try/finally around the branches. That would also fire on paths that go on to payment and hand the lock off elsewhere, so explicit unlocks on the exit points are narrower and match what the code already does. I still need to check that UnLockOrder is harmless if the order was not actually locked. I also need to confirm the other branches already release the lock.

For the split: when the last detail row has splitID > 0, AutoSplitOrder runs unconditionally. I'm gating it on !bLock and on drOrder["Paystatus"] not being true via CNN.GetBoolean, so locked or paid orders are not re-split.

Tests should cover three things. First, cancel the login in each branch and check the lock is gone. Second, log in as a non-owner, non-manager and check the same. Third, confirm a paid or locked order with splitID > 0 skips AutoSplitOrder.